When a tenant uses account mode 1, the merchant payment details are looked up by store code instead of by the seller ID sent in the request. The tenant's row is missed, or another row is picked, and payment fails with "租户所选对应支付方式帐号不存在！". The lookup should match on the seller's own ID.

For account mode "1", the merchant-info lookup reads the per-payment-type seller table through Mapping.SellerTable(). It filters with "where storecode = ?" and binds Header.SellerID to that parameter. The value the caller sends is the seller identifier, so the filter compares it against the wrong column. I will point the filter at EB_SELLER_ID and keep the parameter binding and the empty-row exception unchanged. The "?? \"\"" fallback keeps a null SellerID from reaching the query; it still finds no row and throws the same message. I should probably check that every table SellerTable() can return has an EB_SELLER_ID column.

While in this file I also want loop_times and loop_interval to be const. They are fixed polling settings, and nothing should reassign them at runtime. A test should run PreCreate with AccountMode 1 and a seller ID such as WXSTUB. It should then complete the buyer's payment and assert that the order status becomes "30".